The shadow quality setting in the options class works on bare integers. The default is the literal 2 in two places: the property initialiser and the PlayerPrefs fallback. The switch that applies the setting to QualitySettings matches on the literals 0 to 3. Nothing says which level each number means, and the region labels (BAIXO, MÉDIO, ALTO, ÉPICO) do not line up with the shared shadow quality names used elsewhere. I want these places to use the project's named shadow quality levels, so the code reads clearly and stays in step with the rest of the game. Players' saved settings must behave exactly as before.

Right now `ShadowQuality` is an int property that starts at 2. On load it reads `KEY_SHADOW` from PlayerPrefs and falls back to 2 when the key is missing. The switch that applies it handles 0 by disabling shadows. It handles 1 with all shadows, one cascade and low resolution. It handles 2, together with `default`, as the middle setting with one cascade. It handles 3 with two cascades and high resolution. The numbers carry the meaning on their own, and the region comments are in Portuguese with labels that differ from how the levels are named elsewhere. A reader has to guess that 0 means "blob/disabled" and 2 means "medium".

The project probably already has `ShadowsQualityType` with integer constants for Blob, Low, Medium and High, because this class is the only thing I'm touching. I'll use those names in the initialiser, in the PlayerPrefs fallback and in the case labels. I'm keeping the property as an int instead of turning it into an enum. PlayerPrefs stores ints, and any UI or other callers that read `ShadowQuality` probably expect an int. For the case labels to compile, the members must be compile-time constants, so I need to confirm they are `const int` and not static readonly fields or enum values. I also need to confirm their values are exactly Blob = 0, Low = 1, Medium = 2 and High = 3. If any value is off, existing saved preferences would silently land on a different shadow level.

I'll keep `default` next to the Medium case. That way an out-of-range stored value, such as a negative number or anything above 3, still falls back to the middle setting as it does today. The region comments stay as they are. The mismatch between MÉDIO and Low, and between ALTO and Medium, is only a labelling issue, but I should look at whether the settings UI presents the levels with the same names. The dropdown or other menu code that writes `KEY_SHADOW` still needs a look, to make sure it writes the same 0–3 indices and doesn't depend on its own literals.

A test should pin down that each stored value from 0 to 3 gives the same `QualitySettings.shadows`, `shadowCascades` and `shadowResolution` as before. It should also check that a missing key leads to the Medium configuration, and that an unknown value like 7 still takes the default branch.